In the materials archive editor there are two problems. First, choosing a category from the category dropdown is not picked up as an edit under Mono, so the saved material keeps its old category. Second, a material loaded from the archive comes back without its LCA (sustainability) data. Choosing a category from the list should register as an edit on every platform. Loading a material should also bring back the LCA data stored for it in the archive it came from.

Today, inside the field-building loop, every control, including cboCat, gets its TextChanged hooked to Campo_TextChanged. Under Mono, picking an item in the combo's list does not raise TextChanged, so the edit probably never registers. For cboCat only, I hook SelectedIndexChanged to the same handler and leave the text boxes as they are. A test should pick "MUR" by SelectedIndex, save, and check that materiale.cat is "MUR".

The function that builds the material reads the row with m.Apri(DR) and sets bUte, but the LCA data in DatiSost is never loaded. After bUte is set, I call DatiSost.Apri using the same archive the row came from: connUte when rbtUte is checked, otherwise conn. When no rows exist, Apri keeps the default values.

FrmMatSost also needs a change. When it saves a material from the main archive, it should reset the ID so the material goes in as new and does not overwrite the user material that has the same ID. The tests should check that the main-archive material 50 reads GWP 66, and that a saved copy reopens with its LCA values.